In the level info view's Refresh, the list of stage preview entries is named characterDatas, but it actually holds string IDs of the enemies shown in the preview. The name misleads readers. It should be renamed to reflect its contents, with no change in behaviour.

Refresh reads stagePreviewList for the current stage ID into a local called characterDatas. It is a List<string>, and each entry is used as a key into characterDataDictionary. So the values are character IDs, not character data objects. The loop adds an Image to each enemyTrans slot and looks up the matching icon by the character's index in characterDataList. The old name suggests the list already holds data records, which makes the dictionary lookup look redundant. The better name is enemyIds, because these entries fill the enemy preview slots.

This is a purely local rename, so nothing outside the method is affected. The loop bound, the IndexOf lookup and the sprite assignment stay as they are. The same clarity pass probably touches other vague names in the project, such as g1, vector and json, but each of those is independent. No test needs new assertions. The preview icons should still render identically for any stage.